In the display editor's inline text box, Shift+Enter in a multi-line text field does not reliably insert a new line. It works only right after pressing Shift. Once another key is pressed or released while Shift is still held, Enter commits the edit instead. Shift+Enter should insert a line break whenever Shift is held in multi-line fields. Enter alone should still commit.

Right now the KeyDown handler turns AcceptsReturn on only when the key being pressed is LeftShift or RightShift. Any other key turns it off, and that includes the Enter key itself while Shift is down. The KeyUp handler then clears AcceptsReturn after any key is released. So if I hold Shift, type a letter and let go of it, the flag is already gone before I reach Enter. The root cause is that the KeyDown handler looks at which key fired the event and the KeyUp handler clears the flag on every key, so neither looks at whether Shift is currently held.

My fix is to also check Keyboard.Modifiers for Shift. KeyDown will then set the flag whenever Shift is down, and KeyUp will keep the flag only while Shift is still held. KeyUp never turns the flag on; it only keeps or clears it, so single-line fields stay off. Releasing Shift should clear it, probably because Modifiers no longer reports Shift by then. BaseView_KeyDown has the same Shift-key check and needs the same change. Whether its KeyUp counterpart clears too eagerly still needs a look. Tests should cover three cases: holding Shift, typing and releasing a letter, then pressing Enter inserts a newline; pressing Enter after releasing Shift commits; and a single-line field never accepts a newline.